The Quests tab greys out its quest board until the guild charter is signed, but nothing tells the player why. The tab should show a short notice saying quests open only to a registered guild, and the notice should disappear once the charter is done.

Right now the board node has InteractableWhileQuestCompleted keyed to the opening quest's Id, with its CanvasGroup. That greys the board and makes it unclickable before the charter, but it is silent. A player who reaches the Quests tab early just sees dead controls. I want a localized text on the page, under the key ui_quests_unregistered, that shows only while the opening quest is not completed. EnableOnQuestCompletion already handles that case: it takes a list of StoryQuests and objects to enable while they are not completed. I put it on the page rather than the board, and I make the notice a child of the page. That way the notice is not inside the greyed CanvasGroup and does not fade with the board.

Adding the component needs the Utils namespace. The localization string itself still needs a look. The quest test should open the Quests tab before registering and see the notice's text. After the charter turn-in it should check that Canvas/MainMenu/Quests/Unregistered is gone. The later screen indices in that test shift to account for the extra screenshots.